Scroll content sizes for an album's children are computed from hard-coded pixel numbers. The horizontal main list uses 400 per item and 30 per gap. The two-column "all" grid uses 500 per row and 20 per gap. These numbers duplicate the item dimensions and will silently go wrong whenever item size or spacing changes. The content sizing should follow the texture item's own size and spacing values, so there is a single place to adjust layout.

Right now the album layout code sets album.Main_Scroll_AlbumChildren.content.sizeDelta's width to 40 plus 400 per item plus 30 per gap between items. It sets album.All_Scroll_AlbumChildren.content.sizeDelta's height from the row count in a two-column grid. An even count gives Count/2 rows and an odd count rounds up, and the height is 60 plus 500 per row plus 20 per gap. The 400/30 and 500/20 pairs are magic numbers that describe TextureItem's geometry but live in this layout routine. If someone resizes the prefab or changes spacing, the scroll extent drifts out of sync. The same pattern exists for the historical album, which should read HistoricalTextureItem.size and spacing, and for item bounds that should derive from size/2 rather than ±250.

I'll reference TextureItem.main_Size, main_Spacing, all_Size and all_Spacing in place of the literals. The formulas stay the same, including the outer padding of 40 and 60 and the odd/even branch. Only the per-item constants move, so behaviour is unchanged as long as those statics hold 400, 30, 500 and 20. I could centralise the padding too, but that isn't item geometry, so I'll leave it. An empty dictionary still gives the odd-looking value of 40 + 0 − 30 for width and 60 − 20 for height, the same as today. A test should check counts 0, 1, 2, 3 and 5 and confirm the results match the old literal-based values, for example 1300 width for 3 items and 1600 height for 5.